The boss lair info popup throws when the info text has fewer lines than there are info text fields. Fields beyond the last line should be left alone instead, so a shorter info text still shows correctly and the popup does not break.

BossLairInfoPopup splits rawInfo on newlines into infoLines and then loops over every entry in infoTextFields. For each field it skips null fields and empty lines, and otherwise writes the line into the field with the "* " markers removed. The loop bound is infoTextFields.Length, but it indexes infoLines[i] with no check. So whenever the text has fewer lines than there are fields, the access runs past the end of the array and throws. The comment even records that behaviour.

The simplest fix is to add i >= infoLines.Length as the first check in the existing skip condition. It has to come before the infoLines[i] access because the || short-circuits. I could bound the loop by the smaller of the two lengths, but the skip keeps the loop's shape and reads the same as the existing null and empty checks. Skipped fields keep whatever text they already had. The comment gets updated to match. A test should pin down that text with fewer lines than fields fills the leading fields and does not throw.